In the bank bill list editor, clearing the BillDate cell on a row and then moving to another row breaks the save path, because the save reads the date with a plain ToString on a possibly null cell. The user should instead get the normal "date not in period" message, and the row should stay unsaved.

SaveRow reads the date with gridInputAddRow[CurrentRow,"BillDate"].ToString(). When the user blanks the cell, the grid value is probably null, so that call throws instead of reaching ValiDate. I will switch to Convert.ToString, which turns null into an empty string. The empty string then reaches ValiDate(iKjYear, iPeriod, sBillDate, sAccCode), which rejects it with its usual period message, here "日期()不在2026年3期内！". I prefer this to adding a separate null branch in SaveRow, because ValiDate already reports the problem through the same message channel as other bad dates.

The existing test in BankBillListEditTests already types an out-of-period date and moves to row 5. I will extend it: clear BillDate on row 4, move to row 5 again, and check that BankBillID is still null. The expected messages list should then end with the empty-date message, after the two earlier messages, in that order. That fixes the exact wording and shows no exception escapes.